The code that works out an employee's shift for a date still calls the database helper's old lowercase `select` method. The project is moving every data-access call in the codebase onto a single, consistent set of method names on the `MSSQL` helper, so the old name will no longer compile. This shift lookup needs to work against the unified helper without any change in behaviour. The same employee, date, holiday, Ramadan and rotation inputs must give the same result array as today. Having one naming convention keeps call sites readable and stops variants from drifting apart.

This method checks the date and falls back to today's date. It escapes single quotes into `sql_date` and opens one `MSSQL` instance, `dbms`. Through that instance it runs several queries:
- the active shift row in `p_prs_shift` for `prow`
- when `options.jetton_check_ramezan` is set, a lookup in `p_jetton_other` that sets the `close` marker
- an override in `p_access`
- for rotating shifts, the tables `p_shift`, `p_holiday` and `p_shift_rotation`
- a final `p_holiday` check, combined with the `week_off` string, that decides whether the day is off

Every one of these goes through `dbms.select(...)` and gets a `DataTable` back.

The need comes from the helper, not from this logic. Across the project the `MSSQL` class is being given one naming scheme. Other callers are moving from `open`/`close` to `Connect`/`Disconnect` and from `execute` to `DoCommand`. `DBS_Value` becomes `ExecuteScalar`, `DBS_Exist` becomes `SelectExist`, and both `fun_selectSqlData` and lowercase `select` collapse into `Select`. Once the helper exposes only the new names, this file stops building. The fix here is to call `Select` in each place.

I could keep a lowercase `select` wrapper on the helper so this file needs no edits. That would leave two names for the same operation, which is exactly what the other call sites are removing. Renaming at the call site matches what is happening elsewhere and keeps the helper surface small. I'm not touching the query text, the quote escaping or the result handling. Those stay as they are so that this rename carries no change in behaviour. The code still indexes `dt_rotation.Rows[0]` directly. I'm not altering that here, but it deserves its own look later.

The one assumption I rely on is that `Select` returns a `DataTable` with the same semantics the old `select` had. It must give an empty table, not null, when nothing matches, because the code branches on `Rows.Count == 0` and `Rows.Count != 0`. The helper probably keeps this, since the other renamed callers use `Select(...).Rows.Count` the same way, but I'll confirm it in the helper itself. I also need to search the rest of the project for any remaining lowercase `select`, `open`, `close` or `execute` calls on `MSSQL`, and for other files still using the older names.

A test should pin down that the build succeeds with no old-name references left. For this method it should cover four cases:
- a date with no shift row, so the early return is taken
- a date with a `p_access` override
- a rotating shift on a holiday with `holiday_off` set
- a normal shift whose `week_off` marks the weekday as off

With `jetton_check_ramezan` enabled, a date outside every `p_jetton_other` range should still produce the `close` marker in `result[3]`. Each case should return the same result array before and after the rename.